The purchase order form's texts in CommonConstants are all empty strings. So the save toolbar button, the Files menu, the "saved" state and the email and error prompts appear blank. A user sees error boxes with no title or message, and cannot tell what went wrong or what a button does. Every one of these texts should show readable wording built from its name. The error messages that are followed by a detail should end so the detail reads naturally after them.

Right now, in the Texts block of CommonConstants, toolSave, menuFiles, commStateSaved, the two purchase order email texts and the six message texts are all "". The summary comment even calls them empty, "as the other text holders whose resources are missing". The commands and formats in the same class already carry real values: names for the commands, and plain date and currency formats such as FormatMoneyWCurr = "C". Only the texts are blank, which is why the form shows blank captions and message boxes.

I'll give each constant plain words taken from its own name, the same approach used for the ResourceUtilities holder of the PribeLia listing agent. I'll keep the names exactly as they are, including unclear spellings like commMessageErrVeicleReadOnly and VecExp, because callers refer to them and renaming them is out of scope. The wording follows the identifier, for example "Comm message err veicle read only". The three error messages that are probably followed by a detail (attached to vec exp, purchase order save, veicle read only) get a trailing ": " so the appended text doesn't run into them. Titles and captions get no punctuation. Which messages actually get a suffix still needs a check at the call sites. The summary comment also has to change, since the texts are no longer empty.

LineEnding and the formats are not touched. A test should check that none of the eleven texts is empty. It should also check that the three suffixed messages end in ": " and that the titles do not. That guards against the texts going back to blank.